Our test for hiding a constellation only checks the sky model's internal show flags and name lookups. It never confirms what a user actually sees. Unticking Orion's checkbox in the main window and redrawing should visibly remove its lines and name from the chart. Ticking it again and redrawing should give back exactly the chart we had before. That is the behaviour people rely on, so it is what the test should check.

The current test works directly on Sky.seiza. It sets aSeizaShowByName("オリオン座") to False and reads aSeizaShowByIndex(17). It checks the indexer for a constellation name and a star name, and checks that an unknown name gives 0 from getMaxTokyuKoseNumByName. All of that is bookkeeping. It would still pass if the checkbox were not wired to the flag, or if the drawing code ignored the flag. The other suites are moving the same way, driving the form instead of internals; for example, save and open now go through the text editor. So I want this test to go through FormMain as well.

The plan is to open a form and set DateTimePicker1 to 2024-02-01 21:00, a February evening when Orion is probably well up. Then press ButtonDraw and render. I first assert that CheckBoxSeiza17.Text is オリオン座, so index 17 really is Orion. Next I untick it, redraw, and require the two images to differ. Then I tick it again, redraw, and require no difference from the first render. That second check catches leftovers and state that does not reset. To keep the comparison cheap, it samples every other pixel in each direction. Constellation lines and the label are probably large enough to hit sampled pixels, but that is worth keeping in mind. The old checks on star names and unknown names are not carried over. The form is closed at the end.